In the training scene, the loaded MGMMN and MGMVC asset bundles are stored in and read from the resource array by bare indices 0 and 1. Nothing ties those numbers to the resource types, so a reader has to guess which slot holds which bundle, and a reordering could quietly return the wrong bundle. Each slot should be tied visibly to its resource type.

Right now the scene builds a name from ResourceType.MGMMN plus ResourceMan.VersionName(m_BuildType) and stores the loaded bundle in m_ResourceGameObjs[0]. It then does the same for ResourceType.MGMVC, with the parameterless VersionName, and stores it in slot 1. Later, MenuResouceObj and BGResourceObj both read slot 0, and VoiceResourceObj reads slot 1. The load side and the read side agree only by convention. I want each access to say which resource it means, so I'll index with the cast of the enum member, (int)ResourceType.MGMMN and (int)ResourceType.MGMVC, both when storing and when reading.

The catch is that this only keeps today's behaviour if MGMMN's underlying value is 0 and MGMVC's is 1. I need to check the ResourceType declaration for its order and any explicit values. If they differ, the cast indices could also go past the array's bounds, so I need to look at how m_ResourceGameObjs is sized too. I could add named constants local to this class instead, but those would just be more magic numbers that can drift from the enum. Using the enum directly keeps one source of truth. A test should confirm that the menu, background and voice accessors each still get the bundle loaded for their resource type.